Several controls on the main window do nothing when used. In settings, the tray-icon and startup pages never open. Choosing the tray icon style (day number, weekday, or both) or an icon set does not change the tray icon or stick. The "run at Windows startup" box has no effect. The tray menu's icon-settings, hadith and phone book entries are dead. The wallpaper Centered, Tiled and Stretched buttons and the style dropdown do not change the selected wallpaper. The city-code page neither opens nor searches. All of these should work and be remembered across restarts.

The designer already provides these controls on FrmMain: BtnItem_NothfyIcon, BtnItem_Startup, the RadioIcon_* and RadioBtn_Notify* buttons, chkStartup, the tray menu items, the wallpaper style buttons with cbListViewCombo, ButtonItem5 and the three city text boxes. Nothing in this partial class handles their events, so using them does nothing. I am adding the handlers here in regions: Settings, Tray, WallPaper and City codes.

The two panel buttons follow the existing pattern for switching pages. Each sets Panel_Settings, Panel_Information and Panel_Application visibility and shows one GroupP_ box. For the tray icon, My.Settings.NotifyIcon is 0 for the day number, 1 for the weekday and 2 for hybrid. Mode 2 probably alternates in Timer1, which I still need to check. Three radio handlers need to rebuild the icon. Mode 1 loads Weekday{IconWDay}\{ShamsiWeekDay}.ico and the other modes load Icons{IconDay}\{Shamsi_Day}.ico, both under StartupPath. I am putting that in one helper so the path logic exists only once. CheckedChanged fires on the button losing its check as well as the one gaining it, so each handler returns early unless its sender is checked. Otherwise a deselect would overwrite the setting. For the sibling radio groups I am using one handler that maps the sender with Array.IndexOf over an ordered array, not one handler per button. RadioBtn_Notify3 only sets IconDay to 2. The other day-icon choices are probably handled elsewhere, which I still need to check.

For startup I am writing to HKCU's Run key rather than dropping a shortcut in the Startup folder, because it needs no elevation and is easy to undo. The value "PrineRaCalendar5" holds the quoted ExecutablePath plus -startup, so a path with spaces survives. Unchecking calls DeleteValue with throwOnMissing False, so a missing entry is not an error. ShowStartup is saved either way.

In the tray region, the icon-settings item shows the form, calls M_Diffrent and reuses the settings button handler. The hadith item runs Hadis_Creator and shows LblHadis in a 10000 ms balloon. The phone book item opens FrmPhoneBook. The wallpaper buttons and the combo share one routine. It hides the combo and quietly returns when nothing is selected, so there is no index error. Otherwise it writes the style into SubItems(1), mirrors it in PicDesk.AccessibleDescription and calls SaveList. The combo first reselects lvItem when it is set, since focusing the combo can drop the selection.

For city codes, ButtonItem5 shows GroupP_CodeProvince and calls the filter with the code box. An empty box matches every row through Contains, so the grid starts full. The filter loads Province_Code on each keystroke. The file is probably small, so I am keeping it simple instead of caching it. It picks the Code, City or Province field by sender. The match is an ordinal, case-sensitive Contains.

Tests call private handlers by reflection through a shared Raise helper. KeepFile moves into that shared module and now copes with a file that does not exist yet. Tests of these handlers should cover several things. A checked radio sets NotifyIcon or IconWDay to the right index and a deselect does not. The startup box adds and removes the Run value. A wallpaper style with no selection changes nothing, and with a selection it updates column 1. Each city box filters on its own field. Because the hadith item shows a balloon, the test startup suppresses NotifyIcon1's finalizer so that Mono does not close it on a display that has gone away.